The EventManager class has accumulated small readability problems. The constructor's local variable is misspelled as "dependancyResolver". Several methods declare a local with a throwaway initial value, such as an empty list or a zero count, and then overwrite it on the next line. GetEvents even carries a comment saying the empty list is replaced before it is read. This dead initialization makes the code look like it relies on those defaults when it doesn't. Please tidy this up without changing behavior. Return values, logging and exception handling should stay exactly as they are.

Right now the constructor builds a DependencyResolver for the tenant, calls RegisterObject, and resolves IEventRepository, all through a local named dependancyResolver. The name is only a spelling slip. Renaming it to dependencyResolver is purely local and touches nothing outside the constructor. In GetEvents, GetNotificationEnabledEvents, GetEventCount and GetNotificationEnabledEventCount, a local is first given a default (new List<EventDetails>() or 0) and then immediately reassigned from the repository call. The defaults are never observed, so they only add noise and invite the question of whether the empty list is a deliberate fallback.

The odd one is GetEvents. Its events variable is declared outside the try block, which could suggest it is used after the try/catch. I need to confirm that nothing below or inside the catch handlers reads events. If nothing does, I can move the declaration into the try and initialize it straight from eventRepository.GetEvent. That also lets me drop the comment explaining the placeholder. The separate comment about an empty result throwing EventNotFoundException stays, because it documents real behavior that callers depend on.

For the two count methods, I could keep a named local for readability. But the local adds nothing, since the method just returns the repository value inside the try. Returning eventRepository.GetEventCount(tenantId, searchParameters) and eventRepository.GetNotificationEnabledEventCount(tenantId, searchParameters) directly is clearer. The catch for EventRepositoryNotAccessibleException still wraps the call, so exception mapping is unchanged. In GetNotificationEnabledEvents, the declaration already sits inside the try, so collapsing it to a single initialized declaration is straightforward. The events.Count > 0 check and the completion logging that follow keep reading the same reference.

One edge case is a repository that returns null. Before, the placeholder was overwritten anyway, so null would already have reached events.Count. Behavior there is identical and not something this cleanup should alter. No other files need edits, because the renamed variable is local and the public signatures don't change. Existing tests should keep passing. It is still worth pinning down that GetEvents throws EventNotFoundException on zero matches, that both count methods return the repository's value, and that the repository-not-accessible exception is still translated as before.